The audio filter string comes out wrong in two cases. When resampling is turned on while a volume filter is already present, resample ends up after volume, but volume should come last. On systems whose locale uses a comma as the decimal separator, the dB gain is written like "1,5dB", which splits the filter chain. Users need a correctly ordered filter string that parses on every locale.

In the audio filter handler, resample is added to the "af" option in filterTextBox. If a volume entry is already there, resample lands after it. The volumeCheck block that follows only touches volume when the box is checked, so the wrong order stays. My fix: when resample was just added (the flag appears to mean that) and HasFilter finds volume, I read the current entry with GetRawParameterValue and pass it to BuildOptionArgument to strip it. That matches how the code above removes an entry. If volumeCheck is checked, the existing branch appends volume again, now after resample. If it is unchecked, volume stays removed. That seems consistent with the box, but it needs a check against user intent.

The dB branch builds the value with Convert.ToString(volumeDbInput.Value). That uses the current culture, and the comma it can emit is the filter separator. Passing CultureInfo.InvariantCulture forces a period. The non-dB branch probably needs the same check. Tests should cover a de-DE culture producing "volume=1.5dB", and a case with an existing volume plus resample that yields resample before volume, with no duplicate volume entry.